The values of the stress-type and element-type enumerations are hard to read. In the force-diagram code, the case picking the axial-stiffness colours is labelled AlongX, the bending-stiffness ones MomentAboutY and MomentAboutY2, and the shear and moment diagrams ShearForceF1, BendingMomentM1 and so on. The same meanings go by other names elsewhere, such as A_S and B_MMy. The enumerations are being given one set of names that say what each value shows. Every place that uses them must follow, with the diagram colours and behaviour left as they are today.

The method that builds the positive and negative brushes for a force diagram switches on a TypeOfStress. Each case fills bgPositive and bgNegative with colour properties such as PositiveAxialStiffnessColor, ShearForceVzColor or BendingMomentMyColor. The case labels do not match those colours. AlongX picks the axial-stiffness colours, MomentAboutY2 picks the bending-stiffness-Y colours, and TorsionalMoment picks the My bending colour. After these comes a long run of empty cases (Axial, Bending, the Constraint variants, the Reinforcement sigma variants) that only break. Any value not listed reaches the default, which throws ArgumentOutOfRangeException.

The root problem is in the enumerations themselves. Other code reaches the same concepts through different member names, such as A_S, B_MMy and B_Vz. The renamed TypeOfStress uses descriptive members: AxialStiffness, BendingStiffness, BendingStiffnessY and BendingStiffnessZ, AxialForce, ShearVy and ShearVz, BendingMy, BendingMz and BendingMw, the StressNx family, and None. TypeOfElement and a few other enums get the same treatment. Once those definitions change, this file no longer compiles until its case labels and element tags use the new names. The fix is a rename, not a redesign.

In this switch I map each label to the member that names what the branch already draws. I keep the brush assignments exactly as they are, so the colours users see do not change. AlongX becomes AxialStiffness, MomentAboutY becomes BendingStiffness, MomentAboutZ becomes BendingStiffnessZ, AxialForce1 becomes AxialForce, ShearForceF1 becomes ShearVz, and TorsionalMoment becomes BendingMw, which still takes BendingMomentMyColor as it does today. The long list of empty cases was only there to make the switch exhaustive over the old members. It collapses to a single None case that leaves the brushes at their default-constructed values. I could add a case for every remaining member, but repeating empty breaks is how the switch became unreadable in the first place.

One edge case needs checking. After this, only None falls through harmlessly. Any other member reaching the method, for example StressNx, StressNy or StressNxy, hits the default and throws. I still need to look at the callers to confirm that only the beam-diagram types and None are passed here. If the membrane stress types can arrive, they need their own harmless case, or the caller has to filter them out.

The diagram outline is a LineGroupVisual3D in gray. Its last argument is a TypeOfElement, currently UserGivenForceDiagram, which does not exist in the renamed enumeration. The gray diagram line is not a model element, so I tag it None, as the isoline and curve visuals elsewhere are tagged. That tag is probably read by hit-testing or selection code. Those readers still need a look so they do not treat None differently from the old value in a way users would notice. The positive and negative fills built from positiveIndexes stay as they are.

A test should run through every beam diagram type and check that the brushes match today's pairs: PositiveAxialStiffnessColor and NegativeAxialStiffnessColor for AxialStiffness, ShearForceVzColor on both sides for ShearVz, BendingMomentMyColor for both BendingMy and BendingMw, and so on. It should check that None returns without throwing. It should state what happens for a value outside the handled set. A rendering check should confirm that the gray diagram line carries TypeOfElement.None.